The reference entry for the log index box is held in a local named `dd`, and the name says nothing about what it holds. Readers of the layout code have to trace the call to learn what it is. The name should clearly say it is the log-index reference so the intent is obvious, with no change in behaviour.

At present the code looks up the log-index entry by calling ReferenceFileFunc.GetRefInfo with DrawDataRefs and GRAPHICLOGTABLE_LOGINDEX, and it stores the result in a ReferenceStruct called `dd`. It applies LayoutControl to txtexLogIndex only when `dd` is not null. Otherwise the box keeps its common settings, as the comment says. The logic is fine. The problem is only the opaque name, which matters more as more boxes in this method get their own reference lookups.

I am renaming the local to logIndexRef so it matches the constant and the control it configures. I am not extracting a helper or changing the null check. This is a naming fix only, and the null guard and the call order stay exactly as they are. The variable is local to this block, so only its three uses change, and nothing outside the method is affected. No new test is needed. The existing behaviour should still hold: the layout is applied when a log-index entry exists and skipped when it does not.